The frmGIS form cannot load its 3D button bitmaps when the program runs on a system whose directory separator is not a backslash. Each path is built from rensaviaPath plus a hard-coded backslash path under hydrosft\bitmaps. On such systems that path does not point at the file, so Image.FromFile throws and the rest of the form's Load is skipped. The nine cmd3D buttons should get their images on any platform, and Windows behaviour should stay exactly as it is now. The same problem exists in other forms that load bitmaps.

In the Load code, after the form is centred, frmGIS sets the Image of cmd3DA through cmd3DI with System.Drawing.Image.FromFile. Each path is rensaviaPath joined to a literal such as "hydrosft\bitmaps\cmd3da.bmp". The comment above these lines already warns that FromFile throws when a bitmap is missing and that this stops the rest of Load. On Windows the backslashes are the native separator and the calls work. Elsewhere, a backslash is an ordinary filename character, so the OS looks for a single file whose name contains backslashes. That file doesn't exist, so the first call throws and the form is left half set up.

I'll pass the whole concatenated string through Replace, turning "\" into IO.Path.DirectorySeparatorChar before it reaches FromFile. Replacing the whole string matters, not just the literal, because rensaviaPath itself probably holds backslashes if it was configured Windows-style. On Windows the replacement changes nothing, so the current behaviour is untouched there. I thought about Path.Combine, but the relative parts are single backslash-separated literals, so I would still have to split or rewrite them. A shared helper is also possible, but the other forms that load bitmaps (frmSIMS and the okay/back/byebye menu code) are getting the same inline Replace. Staying consistent keeps each call easy to compare with its neighbours, and I don't have to touch shared code from this form.

Some edge cases. Non-Windows file systems are usually case-sensitive. The nine names here are already all lowercase (cmd3da.bmp … cmd3di.bmp), so they only work if the files on disk are lowercase too, which I still need to check. In frmSIMS some names need their case adjusted for the same reason (Done01 and Step01 become done01 and step01). A genuine backslash inside rensaviaPath would also be turned into a separator, but that seems unlikely for an install path. A missing bitmap still throws exactly as before. The comment about files staying open while the images are held still holds.

Other path-building code in the project, such as LaunchEXE calls and FileOpen on data files built from rensaviaPath and ratscxPath, still uses backslashes. Those paths probably need the same treatment, but that is separate from this form's Load and needs its own look.

A test should put a bitmaps tree under a temporary rensaviaPath, load frmGIS on a non-Windows runtime, and check that Load completes and all nine cmd3D buttons have a non-null Image. It should also check that on Windows the resolved paths are identical to the current ones. Finally, it should confirm that removing one bitmap still raises the FromFile exception instead of failing silently.